The business layer no longer builds against the current DynSql and MicroCore APIs. The compare-operator names this file uses, such as `Equal`, no longer match what `EnumCompareOperator` defines. The file also still imports a `CacheManager` namespace that it no longer needs. The coupled-product collection has to compile again without any change to what it loads or shows. It should still filter `CoupledProductSignificance` to the values 6 or 7 in both the SQL query and the view filter.

The constructor builds an OR group under `_DynamicSql.FilterRoot` and fills it with two `WhereFilterValue` entries on the `CoupledProductSignificance` constraint, boxed as `(short)6` and `(short)7`. It builds the same OR group again under `ViewFilter.FilterRoot`. That way the loaded rows and the visible rows stay limited to those two significances. The only problem is the operator spelling. `EnumCompareOperator` now uses upper-case members like `ISEQUAL` and `ISNOTNULL`, so `Equal` no longer resolves. The matching code elsewhere in the layer is being moved to `ISEQUAL` in the same sweep. The stale `using CacheManager;` should go too. The sibling collection that shares this constructor pattern drops that import in the same way.

I rename the operator in place and don't add an alias back in the enum. An alias would keep two spellings alive and hide places that were missed. Every call site that names the enum has to be updated together or the build stays broken. That covers the level collections, the `Hidden` filter using `Equal` and the `IDLevelLangAttrs` filter using `IsNotNull`, and probably other files I still need to check. The values 6 and 7, the short boxing, the OR bind and the duplication across both filter roots stay exactly as they are. A test should check that both filter roots hold an OR group with two `ISEQUAL` entries of type short, valued 6 and 7, and that the generated SQL is unchanged.